The section class's members are being renamed so that their names describe what they do. The coordinate queries that find where a geometry crosses a line of constant Y or constant Z, including the variant used for loads, are part of this. The kernel adapter in the sketcher still calls these queries by their old names, so it has to follow the section's new names. The IKernel members that callers use must keep their names and behave exactly as before. That means the same results, the same maximum-value and previous-point/previous-length handling, and no Y and Z mix-ups.

Every IKernel coordinate query in this adapter hands its work straight to m_section. GetYInterSectionCoord and the GetZCoordForGivenY overloads call the section's GetZCoordForGivenY. GetZInterSectionCoord and the GetYCoordForGivenZ overloads call GetYCoordForGivenZ. GetZCoordForGivenYForLoads calls the section method of the same name. The adapter does no work of its own beyond two small steps. In two overloads it wraps prevCoord in a new Point3D when one is given. In the prevLength overloads it passes false and null for the max-value flag and the point.

The section's queries are now named YIntersection, ZIntersection and YIntersectionForLoads. The neighbouring sketcher files are already moving to the section's other new names, such as SegmentsList, NodeList, GetGeometry, CreateLine and RemoveStrakes. This adapter has to move too, or it will keep pointing at names the section no longer has. I'm keeping the IKernel member names as they are. They are the contract other code depends on, and renaming them would spread this change well beyond the sketcher. The adapter is the right place to take up the difference between the two sets of names.

The easiest mistake here is swapping the axes. A query that is given a Y coordinate and returns Z finds where the geometry crosses that Y value, so it maps to YIntersection. A query given Z maps to ZIntersection. That matches what the old comments already say: GetYInterSectionCoord is the "Z-for-given-Y" query. I'll leave those comments alone because they still describe the behaviour. I also need the renamed section methods to keep the same overload shapes the old ones took: two arguments; three with bMaxValue; four with false and a Point3D; and five with false, null and prevLength. If the positional arguments don't line up exactly, the compiler might pick a different overload without any warning. That needs a look on the section side. The geomPnt path stays as it is: when prevCoord is null, geomPnt is passed through just as before.

Apart from this adapter, every other caller of the old section names has to be updated in the same step. These are probably elsewhere in the modeler or in load code that uses the ForLoads variant. I'll search the solution for the old identifiers before building.

A test should call each IKernel overload on a known geometry, a simple rectangle or a sloped line, and compare the results with known values. It should cover the maximum and minimum branches of bMaxValue and the prevCoord and prevLength disambiguation. It also needs a case where the geometry does not cross the line, so that null still comes back. Above all, it should prove that the given-Y calls return Z values and the given-Z calls return Y values, so that any axis swap is caught.